Several shared data types are defined inside files about other things: the monster spawn phase and data types sit in the random enemy phase spawner's file, and the magic-charm interface sits in a single charm's file. They should live where people can find and reuse them, without breaking existing spawner or charm setups.

In the spawner file, next to RandomEnemyPhaseSpawner, the code declares MonsterSpawnPhases (an ambush flag plus a list of waves), MonsterSpawnData (count, proliferate, moneyDropPercent, spawnEntity) and the SpawnPhaseClearType enum (CLEAR, FEWREMAINING). In one charm file, the IMagicCharm interface with AdditionalCost, OnCreateMagic and ContainedMagic sits above the triple-bolt charm. Other systems probably use these types, yet they are hidden in files named for something else. I am taking them out of these files. I am not renaming them or adding a namespace, because that would churn every reference.

MonsterSpawnWave stays here and still uses SpawnPhaseClearType and MonsterSpawnData, so those types must be declared somewhere else in the same assembly. If not, the project will not compile. They are a plain [System.Serializable] class and an enum, not MonoBehaviours, so Unity does not need their file name to match. Their serialized data should carry over as long as the type and field names stay the same. The MonsterSpawnData summary comment should move with the class. To check, the project should compile cleanly, and existing spawner and charm assets should still show their wave counts, clear types and ambush flags, and their magic-charm behaviour.